On the level selection screen, only the level right after the saved progress opens. Every earlier level refuses a tap even though the player already beat it. Replaying a lower level also overwrites the saved progress and relocks higher levels. Completed levels should stay unlocked and tappable.

The tap handler in LevelSelectionBehaviour opens level n only when the saved "Level" is exactly n-1, so any other value makes the tap do nothing but the click sound. LevelController makes it worse: on completion it writes a fixed value with PlayerPrefs.SetInt("Level", k). Replaying L1 after reaching 4 therefore drops progress back to 1. I'm changing each gate to "at least n-1" and making each completion write the max of k and the stored value. That matches the existing comment that only the "Level" key is written, and now it is never lowered. I'm not switching to the "UnlockedLevel" key, because the code only reads it back.

The menu test needs new cases. With saved = 3, button 2 should load, and the first still-refused button is 5. With saved = 9, every button shown is reachable, so there is no refused tap and the test has to skip that step when refused is null. The level test should pin down that finishing L1 keeps "Level" at 4.